The icosahedron primitive hands the driver colour and vertex pointers into managed static arrays that are never pinned. If the garbage collector moves those arrays after the pointers are set, the driver reads stale memory when it draws, which shows up as corrupted geometry or crashes. The arrays need to stay at a fixed address whenever the driver might read them, for the whole time the process runs.

Right now the draw routine translates and scales, then passes m_uiaIcosaColor and m_faIcosaVertex to OpenGL32_glColorPointerui and OpenGL32_glVertexPointerf. The comment there even says these are managed static arrays used without pinning. Marshalling probably pins them only for the length of each call. OpenGL keeps client-array pointers and reads them later, at draw time or on any later draw that reuses the client state. A compacting GC in between leaves the driver holding a dangling address. The index array m_baIcosaIndex has the same lifetime concern if it is ever passed as a pointer.

I'll allocate a pinned GCHandle for each of the three static arrays as static readonly fields. They must sit after the array initializers so static field initialization runs in textual order and the arrays are non-null when pinned. They are never freed. That is deliberate, since the arrays live for the whole process and the cost is three permanently pinned small objects. Pinning per call with fixed wouldn't help because the driver reads the pointer after the call returns. The "replace only if exactly the expected length" helper still returns the same shared arrays, so the pinned addresses stay valid. I'll update the draw comment to match. A test could force GC.Collect with compaction between setting the pointers and drawing, then check the rendered output stays correct.